When a rotary interaction (a knob or wheel) is turned past its minimum or maximum angle, the rotation clamps correctly, but the turn tracking goes stale. Turning back afterwards, or crossing the ±180/360 wrap while pinned, gives a wrong total rotation or a jump. Clamped frames should keep turn tracking consistent with the real hand angle.

Each frame, the code computes storedAngle from the hand position. If the jump from _previousAngle is more than 300 or less than -300, it treats that as a wrap and adjusts _turnCount by one. It then builds newTotalRotation from that. When newTotalRotation falls below MinAngle or above MaxAngle, it sets TotalRotation to the limit and handles the return unit. In those branches, though, _turnCount and _previousAngle are never updated, so the next frame compares against an old angle. If the user drags across the wrap point while pinned, the turn increment is lost. Later frames then believe they are a full turn off, or register a spurious wrap.

My fix is to compute the turn count into a separate newTurnCount. In both clamp branches I store that count and storedAngle. I am not clamping _previousAngle to the limit angle, because wrap detection has to follow the raw hand angle, not the clamped output. The unclamped path probably already commits these values further down; that still needs a look. A test should hold a knob at MaxAngle, sweep the hand across the wrap, come back, and check that TotalRotation returns smoothly without a 360° jump.